The order and printing modules report problems through a dialog helper called `SolneZa`. The name says nothing about what it does, so anyone reading the printing code has to look it up to learn that it just shows a message to the user. The same call appears many times across several modules. These include disabled cook, checklist and receipt printers, and the combined failure summary shown after printing. We want every one of these places to use a clearly named message dialog. What the user sees, the message text, the translation keys and the owner window must all stay exactly as they are today.

Today, each print path in this module looks up the configured printer before sending a kitchen or checklist ticket. When `printerCook.Printer == Prefix.StatusDisabled`, it calls `SolneZa.Show` with a localized string and passes `this` as the owner. The localized string comes from `Langs.T` using either "printer_cook_disable" or "printer_check_disable", with the printer name formatted in. One branch checks `DataGlobals.StoreSetting.PrinterReceipt == Prefix.StatusNone` and uses the same helper. At the end of the printing pass, the collected `messages` are joined with "\n" and shown through `SolneZa.Show`, but only when `messages.Any()` is true.

The problem is not how anything behaves. It is that the helper's name is unclear. Every reader has to work out that `SolneZa` simply shows a message dialog. The identical pattern is repeated across the sibling modules that handle `printerView`, so the confusion is spread across many files. I want the call sites to say what they do. `MessageDialog.Show` does that, and the rest of the argument list stays as it is.

I considered a few other ways to do this. A `using` alias at the top of each file would make the compiler happy, but the unclear type would still sit underneath, and every file would need its own alias. Calling the framework's `MessageBox.Show` directly would change how the dialog looks and how it is owned. It would also drop whatever styling or owner handling the existing helper applies. So the cleaner route is a real dialog type named for its purpose, with the same `Show(string, owner)` shape, and a plain replacement of every call. I still need to confirm how `MessageDialog` comes to exist: either the existing helper is renamed, or a new type keeps the same signature and behaviour. The call sites only depend on that one overload.

The arguments must not change in any way. That means the same `String.Format` over `Langs.T` with the same keys and English fallbacks, the same `printerCook.Name`, and the same `this` owner. The summary dialog must still appear only when `messages.Any()` is true, and must still join lines with "\n". I am deliberately not touching the conditions, the keys or the text in this pass. That includes the receipt branch that reuses the cook key and `printerCook.Name`. Mixing a rename with wording or logic changes would make it harder to confirm that nothing changed for users. Any problem there belongs in a separate, deliberate change.

This has to cover every module and not just this one. The sibling modules repeat the disabled-printer check with `printerView` and lowercase `string.Format`, and each of those calls needs the same replacement. I also need to search the whole solution for any remaining `SolneZa` reference, including other overloads or non-printing callers. Otherwise a leftover call will either fail to build or keep the old name alive. The `using` directives in each file probably need checking as well, so the new type resolves from its namespace.

For verification, the build must succeed, and a project-wide search must find no remaining `SolneZa`. A test or manual check should pin down three things. First, a disabled cook printer still shows the "printer_cook_disable" text containing the printer's name. Second, a disabled checklist printer still shows the "printer_check_disable" text. Third, several failures in one pass still produce a single dialog with one failure per line. Each dialog should still be owned by the calling form.